The verification result serialization helpers assign their result to a local byte array only to return it on the next line. The same pattern appears in both the Verification2 and Verification3 model code. Clean this up so the helpers read more simply, with no change in what they return.

GetSericalizedVerificationResult calls SericalizeVerificationResult, stores the result in a local `bytes`, and returns it. The serializer itself writes `results` into a MemoryStream with a BinaryFormatter, then copies stream1.ToArray() into `bytes` and returns that. The local variable adds nothing. It is an assign-then-return step, and the same step appears in the Verification3 model's serializer with `ms`. I plan to return the expression directly in each place. That way the output stays exactly the same and only the redundant local goes away.

I am deliberately not touching the rest: the method name spelling, the undisposed MemoryStream, and the use of BinaryFormatter. Changing any of those would change public surface or behaviour, and that goes beyond a tidy-up. Other files with the same pattern change alongside this one, so that the code stays consistent. Existing round-trip tests, serializing a VFResult and deserializing it back, should keep passing unchanged. That round trip is the check to rely on, because the byte output must not change.